The code that queues video files and DVD titles for the encoder, for both conversion and preview, is hard to follow. The local values passed to the encoder have names such as a timeout delay, audio-only, restart, deinterlace, crop and sample mode. These names probably do not describe what those argument positions control, so anyone changing stabilisation or 3D behaviour is misled. The preview paths and the timestamp-copy step also work through a redundant alias of the current item. I want the code to read truthfully while the encoder receives exactly the same values it does today.

Each of the four places that queue work builds the same block of locals and passes it positionally to `cEncoder.AddVideoFile` or `cEncoder.AddVideoDVD`: the file conversion loop, the DVD conversion loop, the file preview and the DVD preview. The locals are an int of 128, a false bool, the resize flag, then false, 0, false, 0, 0, 1 and false. Their names are `iTimeOutDelay`, `bAudioOnly`, `bRestart`, `iRestartTimespan`, `bDeInterlace`, `iCropLeftTop`, `iCropRightBottom`, `iSampleMode` and `bUseVBA`. They sit right after the stabilise arguments (`UseStabilize`, `StabilizeMode`, `StabilizeStrength`) and around `iCurrentPass`, the resize flag and the StabID. I read those slots as a stabilisation feature count, a draw-motion switch, and a group of 2D-to-3D settings: enable, mode, flip, brightness, depth, frames and no-flow. Before relying on that reading I still need to check it against the parameter names of the encoder's two methods. The current names are the problem, because they suggest the encoder has a timeout or an audio-only mode that these calls can switch on.

I will rename the locals and leave their values and their position in the call unchanged. An int of 128 becomes `iStabFeatureCount`, and its false companion becomes `bStabDrawMotion`. The remaining seven become `b2Dto3D`, `i3DMode`, `b3DFlip`, `i3DBrightness`, `i3DDepth`, `i3DFrames` and `b3DNoFlow`, keeping false, 0, false, 0, 0, 1 and false. I considered dropping the locals and passing literals, or moving them into a shared helper. Both would lose the self-documenting names or widen the change, and a naming fix should not change structure. The resize logic is also unchanged. Conversions resize when `checkAutoFormat.IsChecked == false` and otherwise use `curitem.bResize`. Previews always pass true.

The two preview methods copy `curitem` into `item0` and then use only `item0`. Both methods already test `curitem` in their guard. The alias adds nothing and makes the conversion and preview blocks look needlessly different, so I will use `curitem` directly there. That covers `FileLink`, `FileName`, `Angle`, `UseRotate`, `StabID`, the chapter and start/duration fields, and the language and subpicture lookups.

The timestamp-copy block after a finished conversion declares its own `item0` and adds an explicit cast. The cast is redundant, because indexing an `ObservableCollection<VideoFileListData.VideoFileListItem>` already returns that type. I will drop the cast and name the local `curitem` for consistency. One edge case here: C# rejects a local that shares a name with another local in an enclosing scope of the same method. So I have to confirm that the method containing this block has no `curitem` of its own. A field of that name would be fine. The surrounding `catch (Exception) { }` stays as it is.

Nothing outside this file should need editing. The call sites still pass the same number of arguments in the same order, so the encoder signatures are untouched. The only other text to watch is comments, such as the note about the StabID tying the stabilisation run to the preview, and those remain accurate.

Because behaviour must not change, a test should record the arguments that each of the four paths hands to the encoder. It should check the feature count is 128, the frames value is 1 and every 3D flag and value is false or 0. It should check StabID is null for conversions and equals `curitem.StabID` for previews. It should check resize is true for previews and follows the auto-format checkbox for conversions. It should check the rotate angle is 0 whenever `UseRotate` is false. A second check should confirm that a converted output file still gets the source item's creation, write and access times.